Two Android devices that report the known bad Android ID currently end up with the same hardware ID, because that value is logged as an error but still used. Each such device should get its own random ID instead, the same way a device with no Android ID does. Notification token handling also needs tidying. A failed attempt to start push registration leaves its completion handler attached, so handlers pile up over repeated attempts. The token state is also initialised without the lock that guards it everywhere else. Both should behave consistently whether registration starts or not.

In the hardware ID code, the name-based UUID is built from the Android ID first. If the ID is non-null, it is saved to prefs and returned. The comparison with c_corruptAndroidId happens inside that non-null branch, so it only writes a log line and the shared value still goes out. That is why every affected device gets the same ID. The fix is to test for the corrupt value first and make the non-null branch an else-if. A corrupt ID then falls through to the random-UUID path already used when the Android ID is null. I am not adding a separate generation path because the fallback already persists its random UUID to prefs. The name-based UUID is still computed into result before the check. The fallback probably overwrites it, but I need to confirm that before relying on it. The warning text on the fallback should mention both null and bad IDs so the logs stay accurate.

For notification registration, onRegistrationComplete is removed from RegistrationCompleted only inside the success branch, after Monitor.Wait returns. When RegisterPushServiceAsync returns false, the code logs "Could not initiate notification registration" and leaves the handler attached. The handler is probably attached just before the call. If so, each retry adds another one, and a late event could signal a completion source nobody is waiting on. I will do the unsubscribe once, after the if/else, so both outcomes detach it. The loaded token and m_needsTokenRecheck keep their current behaviour in the failure case, so the next call still tries again.

InitNotificationToken writes m_notificationToken and m_needsTokenRecheck without taking m_notificationTokenLock, but the registration path reads and updates them under that lock. Wrapping the load and the recheck computation in the same lock makes the two fields change together. Monitor-based locks are reentrant, so this holds even if the method is ever called from inside the lock. I should still check where it is called from.

Tests should pin down four things. A device reporting c_corruptAndroidId gets a random UUID, not the name-based one for that value. A null ID still falls back as before. A normal ID still yields the same UUID on every run and is saved. And after RegisterPushServiceAsync returns false, no handler is left on RegistrationCompleted, so repeated failures do not grow the subscriber count.